GisStatusModes carries duplicate aliases for the same status values: GisUnspec and Unknown for GIS_UNKNOWN, GisCreated and Active for GIS_NEW, GisChanged for GIS_CHANGED. Code reads the same state under different names, which is confusing. The enum should use one canonical name per value, and every caller should use it.

Right now the enum's doc comment says that where the code reads a status under several spellings, the extra spellings stand for the same value. So GisUnspec equals GIS_UNKNOWN (-1), GisCreated and Active equal GIS_NEW (1), and GisChanged equals GIS_CHANGED (2). In this GeoJson switch on gis.SolvarixDeleted, the three cases use the alias spellings. Each one adds a SolvarixFeaturePair, and anything else falls to default. I'm removing the aliases and keeping the upper-case GIS_* names, because those are the ones that match the documented stored numbers. The alternative, keeping the aliases and marking them obsolete, would leave the ambiguity in place.

Since the values don't change, the switch behaves exactly as before. The cases just have to be renamed to GIS_UNKNOWN, GIS_NEW and GIS_CHANGED, or the code won't compile. Other callers have to move too: the Pdt11 parser fallback, the record builders in Core.Base, and the test fixtures. There are probably more, and the compiler will find them. A test should pin down that new, changed and unknown records still produce feature pairs.